In the strain rosette calculation, the principal strain code for both the 45-degree and the 60/120-degree branches uses a local called `tmp` (and `tmp0`). That name hides what the value is: the half-difference between the principal strains, which is the Mohr's circle radius. Anyone checking e1, e2 and the maximum shear strain against the textbook formulas has to work this out for themselves. I want the local to be named for what it means, with the nearby comment updated to match. Behaviour must stay exactly the same.

Right now each rosette branch computes the mean of a and b, then the square root of (a − b)² + c², divided by two, and stores it in `tmp` (`tmp0` in the second branch). From that it sets e1 as the mean plus this value, e2 as the mean minus it, and MaxShStr as twice it. A comment in the first branch even says the maximum shear strain is "2 * tmp". The value is the radius of Mohr's circle for strain. Calling it `tmp` makes it look like a throwaway, when it is the key quantity linking the principal strains and the shear.

I'm renaming it to `radius` and `radius0`. I'm keeping the 0 suffix because the second branch already suffixes its own locals that way (`mean0`, `a0`, `b0`, `c0`), probably to avoid name clashes inside the same switch scope. A bare `radius` in both branches could collide, depending on how the cases are scoped. I also considered pulling the shared formula into a helper, since both branches repeat it. I'm not doing that here. The goal is clarity at the point of use, not restructuring, and a helper would also have to carry the angle logic, which differs slightly between branches. The comment about maximum shear strain changes to "2 * radius" so it doesn't point at a name that no longer exists.

Nothing else changes. The angle branches use the comparison of |a − b| against 1e-10, and the PhiAlpha offset and the orientation rotation, don't reference the renamed local. The variable is local, so no outside code is affected. Existing tests on e1, e2 and MaxShStr for both rosette types should pass unchanged. That is the check: identical numeric outputs before and after.